Valid hourly lines are being rejected with control-sum errors even when the hourly values do add up to the first field. The sums carry tiny floating-point leftovers, and the exact comparison treats them as a mismatch. Separately, an empty hourly field clears the wrong parameter slot and can trigger a false EDRPOU error. Correct data should be stored, and real mismatches still rejected.

The parser sums the hourly values into stmp and compares that to summary with a plain inequality, in two places: the per-line check, which logs errProcessControlSum1 and drops the line, and the later check that logs errProcessControlSum. Both values are probably double. Adding values like 0.1 and 0.2 leaves binary rounding noise, so a correct line fails the check. I will cast both sides to decimal before comparing. The conversion keeps about fifteen significant digits, so the noise goes away while a real difference in the data still shows. I prefer this to an arbitrary epsilon that I would have to tune. One open point is that the cast throws for NaN or out-of-range values, so how the fields are parsed still needs a look. The comment also should no longer say "exactly".

In the empty-field branch, the code indexes valueframe with i1+1 and md.mParam with i1. The value slots start at an offset pos, though. So the bound check against maxint and the IsDataPresent reset both need i1 - pos. Otherwise the wrong parameter is cleared, and a late empty field can raise errProcessEDRPOU for nothing. Tests should check three cases: a line whose decimal values sum correctly is accepted, a line that is off by a real amount is still rejected, and an empty field clears exactly its own mParam entry.